After the free gem on the cash charging page has been claimed and is waiting to come back, starting the game again and opening the map should work cleanly. The boot and the map's loading should pool the page without any exception, and reopening the charging page should still show the free button as hidden.

The test currently taps Go_FreeBtn, checks that Cash becomes 1 and that the button is hidden, and stops there. It never covers what comes next: a fresh start while the free gem is still waiting. In that case the boot pools the charging page, and so does the map's loading. I suspect that path logs an exception. Claiming the gem should also survive a restart, because the wait lives in saved state and not in the open page. To reproduce that, I set ShowFirstCartoon to 0 so the boot skips the cartoon, then save and reload PlayerPrefs and reset GameData and the Engine. Nothing else is reset, so the claim persists. Whatever fix the pooling needs is in other code, and it still needs a look.

For the test, I run Program.Start(0) and step frames until level 2, with a 10-second cap. Then I tap Btn_Map, step until level 6, and run 2 more seconds. I capture everything written to output with HomeBoxesTests.Output. That helper is private, so it has to become internal. The test should pin three things. The game reaches level 6. The output contains no "Exception". After opening CHARGING_PAGE_CASH again, Go_FreeBtn stays inactive.